PurchaseOrdersManager still carries XAML-era leftovers: a XAML compilation attribute, its own constructor calling InitializeComponent, and several usings it no longer needs. It should match the other pages being moved to code-built UI under the GEOS namespaces, so the partial class compiles cleanly.

Right now this half of PurchaseOrdersManager is marked with XamlCompilation and declares a parameterless constructor that only calls InitializeComponent. The pages I'm converting alongside it, InfoPOPage, WMS_ArticlesCatalogue and ContactsManager, drop the same attribute and constructor. In ContactsManager, InitializeComponent is now a private method that builds the tree in code. If this page follows that pattern, the constructor probably lives in the other part of the partial class. Keeping a second one here would be a duplicate definition, and the attribute has no compiled XAML to act on. I still need to confirm that the other part really defines the constructor and InitializeComponent.

The usings for GeosMapRendererNative.Services.SRM, GEOS.Controllers, GEOS.Views.Master, GEOS.Views.PopUps and GEOS.Views.PopUps.SRM look unused in this file, so I'm dropping them rather than leaving dead references. The recievingItemsFilterList member and the warehouse-row builder stay as they are. A test should check that the page can be constructed, that it builds its UI once, and that the project compiles with no duplicate-member errors.